In the Podračuni (sub-account) screen, typing a buyer's or supplier's code and leaving the field does not find the partner. The filter looks in columns that the partner tables do not use. Entering a supplier code such as 7 should show that supplier's name.

When the partner code field loses focus, the handler filters the buyer view `kupac` with "PARTICA = " plus the typed text, or the supplier view `dobav` with "dobavljac = " plus the text. It then reads NAZIV from row 0. The supplier table keys its partners by SIFRA, and the buyer table probably does too. So the filter matches nothing or fails on an unknown column. That leads to the search dialog, or to reading row 0 of an empty view. The fix is to filter both views on Sifra, which matches the key the tables actually use.

The empty-view path after the search dialog stays as it is. The existing comment already says the filter is not re-applied with the chosen code. The raw text still goes into the expression, so the field must hold a number. A test should insert supplier '7' in DOBAV and pick the supplier option. It should type 7, trigger txtPart_Leave, and expect NAZIV to read the supplier's name with all of its accounts selected.